If fetching the online reports fails once, for example because of a network glitch or a schema mismatch during the merge, the empty result stays cached. Every later request returns no reports until the user logs off. A failed load should not stick: the caller can still get an empty dataset, but the next request should try the service again.

Today GetReports assigns a fresh OnlineReportDataset to OnlineReportManager._storage before it calls client.ServiceOperation and Merge. If either of them throws, the catch only logs the exception. _storage is then non-null and empty, so the null check short-circuits on every later call. The existing comment even admits that no retry happens until Logoff. The root cause is that the cache is filled before success is known.

I'll build the dataset in a local variable and assign it to _storage only after Merge returns. In the catch I return that local, so callers still get a non-null empty dataset as before, but nothing is cached. One edge case: Merge may fail partway and leave some rows in the local. Returning it uncached seems acceptable, though it could look half-loaded to the caller, so callers are probably worth a quick look. Concurrent callers could each load at once, but the original had no locking either. The comment needs rewording too. A test should check that a failing first call returns a dataset and leaves _storage null, and that a later successful call caches its result.